Several identifiers in the options panels and related code are misspelled. Examples are the volume slider fields and handlers spelled "Vollume", and the local width and height variables in the resolution logic. Elsewhere in the project there are similar typos such as "Ffixing", "Strat", "sdadia", "Updade" and "Deffault". These names make the code harder to read and search, and harder to trust. The goal is to correct the spellings throughout the project. Behaviour stays the same: the sliders still drive music and sound volume, play the check clip, and save to the profile as they do now.

PanelOptions declares two public MGUIButtonScroll fields, buttonVollumeMusic and buttonVollumeSound. In Start it subscribes ClickVollumeMusic and ClickVollumeSound to their eventMove. The sound handler reads GetScrollLevel, plays the clip and sets Sound.SetVolume. The music handler sets the volume on Music.GetMusic() and on MusicAmbience.Instance. UpdateVolume loads both levels from Profile, and ClickOk writes them back before calling CloseDefault. The logic is fine. The problem is only that the names are misspelled.

I want a plain rename here, not wrappers or aliases, because these are private handlers and public fields assigned from code. Keeping the old names alongside the new ones would only keep the typo alive. The fields are public, so the builder code that wires them up has to change at the same time. The level builder sets p.buttonVollumeMusic and p.buttonVollumeSound on this panel, and the scene builder sets the same fields on PanelOptionsMultilanguage. That class has the same duplicated volume code and needs the identical rename, plus newWifth and newHeigh in its ClickOk. I'll fix the other typos in the same pass, since the project is consistent in needing them: MGUIFfixingPanelOnScreen, scaleClickToStrat, sdadiaIcons, stadiaUpdade and Profile.Deffault.

The main edge case is Unity serialization. Any public field that is saved in a scene or prefab would lose its assigned value when renamed. The builders here assign these fields in code, which suggests the references are rebuilt rather than serialized. Still, I should probably check whether any saved asset refers to the old names. If one does, it needs FormerlySerializedAs. Renaming a MonoBehaviour class such as MGUIFfixingPanelOnScreen also means the script file name must match the new class name. Every AddComponent and type reference has to be updated too, and I'll check that the compiler catches any I miss.

A test should confirm that nothing changed in behaviour. After the builders run, both panels should have non-null volume sliders. Moving each slider should update the matching volume, with the sound slider playing the clip. Pressing Ok should save VolumeMusic and VolumeSound to the profile.